The data service sends the System Manager's object events to the connected system service, but the system service treats them as media-side notifications and only stores and passes them on. It does not merge added objects against stored channels or apply updates as System Manager changes. These events need to be applied as System Manager changes so the system service's channel state stays in line.

Today the data service tags every event it sends through ISystemServiceSink with m_nParam 0, the value held in ServiceSinkConnected. The system service reads 0 as RSP_CONTEXT_TYPE.NOTIFY, which is the media side's report path, so it only stores the event and forwards it. Value 1 is ALARM, also media-side. The system service's Evt_AddObject and Evt_UpdateObject handle m_nParam 2 as a System Manager change: adds are merged against the stored channels and updates are applied. So I change the constant to 2 and rewrite its comment. Giving the system service a new way to tell the source apart would be more work than just using the value it already understands.

With value 2, events reach paths in the system service that used to see only media traffic. A delete that finds nothing of the client there returns NOT_FOUND, and unhandled sub-commands fall to a default case. Both branches need to still call OnEventEx so listeners get the event. A test should check that the system service receives an add event with m_nParam 2 and that it is merged and applied. It should also check that an unmatched delete or an unknown sub-command still reaches the listeners.